Error reports across the codebase use many overlapping categories for the same thing: ProgLogic, Software, General, Program, Generic, and more. Severities and actions are just as mixed. The DeltaD drawing error handler should report with the consolidated vocabulary so that logged errors are classified consistently.

In the DeltaD Draw catch block, a bad index is logged with ErrorTypes.ProgLogic, Severities.Major and Actions.LogErrorOnly. The comment says the intent is only to log, so the paint cycle survives. Elsewhere the same intent is spelled LogOnly, Log or Recover, and the type is General, Program, Fatal or IndicatorCode. The enums are being narrowed to a smaller set: Error for the type, Low/Medium/High/Critical for severity, and Log/ShowToUser/Shutdown for action. So this site has to move to Error, High, Log, which matches its log-only intent and keeps Major's weight as High.

Mapping per call site by meaning works better than a blind rename. LogErrorOnly becomes Log, not ShowToUser, because a draw failure must not interrupt the user. The message string and its index and dots.Count context stay as they are. Every other caller of the old enum members must switch in the same sweep or it will not compile. A test should check that the handler logs without a user prompt.